The layer has nowhere to keep the render target that is active before drawing into its own texture, so that target cannot be put back afterwards. The layer should remember it during layer drawing, start out and reset with no target held, and not persist it.

Today the layer's reset path sets m_texture to -1, because every release path treats only 0 <= m_texture as allocated. It also restores m_sClearColor to transparent and sets m_lastCachingFrameNumberPlus1 to -1. Besides these, the layer holds m_fAlphaFactor and some texture flags. Nothing holds the back buffer that should be kept while drawing goes into the layer.

I will add an int field, natpx (the name is unclear, but I keep it), using the same -1 "nothing held" convention as m_texture so checks stay uniform. It gets -1 both in its declaration and in the reset next to m_texture, so a reset never leaves a stale handle. I mark it [NonSerialized], since it is a runtime render handle and means nothing once persisted. The code that redirects drawing into the layer still needs a look: it should save the target here and restore it, then set the field back to -1. A test should check that the field is -1 after construction and after reset, and that it is -1 again once layer drawing finishes.